When every spawn point lies within 5 units of the player, picking a monster spawn point loops forever and the game freezes. A spawn point away from the player should still be preferred, but spawning must always go ahead.

In KillCounter, once TimeToSpawn exceeds FrequenceToSpawn, a do-while loop keeps drawing RandB from Random.Range(0, SpawnPoints.Length). It stops only when the chosen point is at least 5 units from P's position. The comment above it admits the weakness: if no spawn point qualifies, the loop never ends. That can happen with a small map, clustered spawners, or a player standing among them, and it hangs the frame.

I'll keep the random rejection sampling and add a draw counter. After 100 tries the loop accepts whatever was drawn last. Filtering the points into a list of valid candidates first would also work, but it changes more code than needed, and the cap keeps the current behaviour whenever a far point is drawn within the 100 tries. The failure chance is negligible unless far points are extremely rare. The comment needs rewriting to match.

One edge case remains: an empty SpawnPoints array still fails when indexing, which this change doesn't address. A test should place all points near the player and check that the loop returns and a spawn happens.